The menu tests "click" methods by name even when no visible button leads to them. A test can reach Vibration straight from the title screen, or open PvC character select without choosing a difficulty. Passing tests therefore don't show that a player could get there. Each click should go through a button that is active on screen, and the tests should follow the menu paths a player actually takes.

Today the main-menu test goes from Offline to VS Battle and then calls VSBattleToPVCCharacterSelect. The scene builder's Player VS CPU button now calls VSBattleToDifficult, and the difficulty buttons pass a pause value to SetDifficult: Easy passes 2, Normal 1 and Hard 0.5. So I'll route the test through VSBattleToDifficult and then SetDifficult 1, the Normal button, before checking characterSelectPanel and its music. The vibration test clicks Configurations.Vibration right after Submit. Vibration probably sits on the game-settings page, so I'll open it first with MainMenuToOptions and then OptionsToGameSettings. The rest of the vibration checks stay the same: the 0.5 motor pulse and the zero after a 0.6 wait.

The language step changes order to match. The test is already in game settings, so it no longer needs MainMenuToOptions. After ChangeTextLanguage 4 it needs two Cancel2 presses instead of one, which should back out to the main menu where "Offline Label" can be read as "Desconectado". I'm assuming each Cancel2 goes back one panel; that needs a check. The Arcade helper in the fight tests needs the same Options detour for SetRoundNumber. The tutorial test's message text should become "no button on screen does that", which is probably what the click command reports now.